In the host's scene setup, the idle reward screen gets only its loading spinner. Its start and end animation clips are left empty, so the screen has nothing to play when it opens or closes. The blank placeholders can't supply them. The screen should come with both clips, registered on its own Animation component, so that its open and close sequences run instead of failing on missing clips.

Today IdleReward() creates the IdleRewardScreen root and sets only LoadingSpinner to a pooled object. The class comment says everything outside abstract-typed fields is left to the engine's blank placeholders. That does not hold for animation clips. The screen probably plays StartClip and EndClip through its Animation component by name, and for that the clip has to be both assigned to the field and registered on that Animation. A blank placeholder can do the first but not the second. So I add a small Clip helper. It creates an empty AnimationClip, names it, calls AddClip on the given Animation under that name, and returns the clip for the field. An empty clip plays for 0 s, so the open and close sequences finish at once, which is fine for the host.

I call GetComponent<Animation>() on the screen rather than adding the component myself. I assume IdleRewardScreen requires an Animation, probably through RequireComponent. I still need to check that, because a null result would break AddClip. I also widen the class summary so it covers pooled prefabs and clips as things the scene list must fill. A test should pin down two things: both fields are non-null, and the Animation has clips registered under "IdleRewardStart" and "IdleRewardEnd".